Module plugins, Thermo among them, depend on a shared form-opening base class and shared polling helpers. Each plugin should stand on its own: open its module's form modally, pass the offline flag through, and report a load failure tagged with the module ID instead of throwing.

Right now Thermo derives from FormPlugin and only overrides Open, returning a new UI_Thermo(io, ifOffline). How the form is then shown, and what happens if building it throws, is decided in FormPlugin, which I still need to check. I want Thermo to implement IPlugin directly. Execute builds UI_Thermo with the same io and ifOffline, shows it with ShowDialog and disposes it. Any exception goes to EventCenter.Raise with io.module.ID + "Load Form Failed" and exc.Message. That matches what I9028W and DCON_8KAI get. The using changes from System.Windows.Forms to System.

The same effort covers the forms. The generic Poll<T> helper gives way to explicit try/catch blocks that keep their own fallback values. PollForm turns abstract, with an abstract Poll(), instead of storing an Action. A test should check that ifOffline reaches UI_Thermo, and that a constructor failure raises the event and does not propagate.